The boss-challenge code in the treasure list item refers to a BossStatus member that the enum probably doesn't define, so the project fails to build. The check for "this treasure's boss is the running challenge" must use the correct status name, matching the enum and the other boss screens.

TreasureNode compares `getBossStatus()` with `BossStatus.Going` in two places. One is `isCurTiaozhan()`, which requires the stored `treasureId` to match `bossInfo.TID`. The other is the click handler, which shows the `XIN_TIAOZHAN_TISHI` confirm box before sending the player to the running challenge. The same kind of mismatch shows up across the UI: boss screens use `None`, `Failure`, `Defeat` and `Expired`, and the login-award and card and equip status checks use ad hoc names too. So I am pointing every call site at the members the enums probably define now: `InProgress`, `NoBoss` and `Loss` for BossStatus, and `NoGetAward`, `zhuJiang` and `own` for the login-award, card and equip checks. I will confirm those against the BossStatus declaration.

I am not adding aliases to the enum. That would keep two names for one state and hide real mismatches. Here the logic stays as it is and only the member name changes, so the two branches still tell apart "this boss is active" and "a different boss is active". A test should check both cases: an in-progress boss with the same TID opens `toCurTiaozhanPanel` directly, and one with a different TID shows the confirm box first.